Finalizing a sale that is not a service invoice fails at the point-of-sale checkout. The fiscal document model id is empty for those sales, yet a model lookup runs anyway and throws. Non-service sales should complete normally, and service invoices should still resolve their model type.

When idVenda is not zero, the code always builds a MODELO_DOCUMENTO_FISCALTableAdapter, calls ObtemModeloDocumentoFiscalPk(idModeloDocumentoFiscal), takes [0].tipo and casts it to TipoModeloDocumentoFiscal. The existing comment says the model id stays empty unless the service-invoice branch picked one. For every other TipoVenda, the lookup therefore has no matching row, and the [0] index throws. The cause is that the query does not depend on the sale type.

My fix is to do the lookup only when tipo is TipoVenda.NotaFiscalDeServico and to use default(TipoModeloDocumentoFiscal) otherwise. I prefer this over checking the row count, because an empty result for a service invoice would be a real error and should still show up. I still need to check that later code does not read tipoModeloDFe for non-service sales and treat the default as a real model. Tests should cover two cases: a non-service sale with an empty model id finishes without an exception, and a service invoice still gets the stored model type.